The hint lookups in InteractableInterfaceNew do not line up with the Finger hint data. GetStart, GetHide, GetShow, GetEnd and ContainsKey match on a Key member, and GetText reads an Analytics member. Neither the key nor those list names are what the Finger type holds for a hint. Lookups by uid should return the hint's analytics key and its start, hide, show and end lists.

Today the collection's lookup methods run FirstOrDefault or Any over _data. Apart from GetText, they match each entry on x.Key, and the list getters return Starts, Hides, Shows or Ends. GetText already matches on Uid but returns Analytics. Finger is gaining AnalyticKey, Start, Hide, Show and End, so the lookups should read those. I'm keying everything on Uid so the collection has one consistent identity. The parameter names stay "key", but they are now compared with Uid. I don't add a second identifier field, because GetText already treats Uid as the lookup key.

The null-conditional returns stay as they are. A missing uid still gives null rather than throwing, and callers probably depend on that. If two entries share a uid, FirstOrDefault still returns the first one. I still need to check whether other code builds or reads the old Key, Starts, Hides, Shows, Ends or Analytics members; anything that does has to switch over. A test should pin a few things down. ContainsKey must be true for a known uid and false for an unknown one. Each getter must return the matching entry's list. GetText must return AnalyticKey. An unknown uid must give null.